Three problems in the main game controller need fixing. When a train is placed on a node in reverse, its second waypoint comes from the forward path, so it starts aimed wrongly. Replaying any mission other than the newest one, or winning the last mission again, unlocks another line, so lines open far too easily. Pressing the doors button after leaving a station with the doors still open fails instead of closing them. Placement should follow the reverse path, a new line should open only when the newest line is first finished, and doors should close anywhere.

Placement sets t1 from WayPointRevers or WayPointDirect depending on revers, but t2 always reads WayPointDirect[ind + 1]. In reverse the player is therefore initialised between a reverse point and a forward point. The fix is to pick t2 from the same list as t1. In the gizmo drawing code of SubwayNode, the loop runs over WayPointRevers after checking only WayPointDirect for null, so that check should cover both lists.

For the win logic, each line's case raises its level counter only when CurrentLevel equals the newest level and that level is below 15. Otherwise, LastLine is incremented unconditionally. This means any earlier mission, and every repeat of mission 15, opens a line. Instead of restructuring, I'll guard each branch: LastLine increases only when CurrentLevel equals that line's newest level (which by then means it is 15) and CurrentLine equals LastLine. I must do this in all four cases, for US, UK, Japan and the fourth line, and the comment in the first case should state the new rule. A test should win mission 15 to reach line 2, then win it again and win mission 3, and check that LastLine stays at 2.

In the door toggle, the closing branch calls station_now.DoorsClosed(!revers) directly. After departure station_now is probably null, so this throws. I'll call it only when a station is present, and still let the sound controller close the doors and run OnDoorsClosed. The code after the if/else animates doors on the platform side by walking mainTrain and its prev links. With no station there is no side to use, so I'll return early in that case.

The early return happens after both the opening and closing branches. I should check whether doors can ever be opened away from a station, since that would now skip the animation as well. A free-ride test should open the doors at the station, drive on with them open, and press Doors away from it. It should then check that doorsOpen is false and that gold is unchanged.